RandomRange gives wrong results when ranges are excluded. An exclusion that meets a range's own end, or one that spans two ranges, leaves values behind that should be gone. Merging two ranges also misbehaves, and emptying every range does not stop the sequence. Drawn values should come only from what remains.

In Include, when a new span bridges two neighbours, the code removes the right range before widening the left one by index, and that removal may shift the left range. In Exclude, a split inside one range always adds both halves, even when min or max meets the range's own end, so an empty or inverted piece can appear. A span that runs from one range into another trims only the left range, because the max-side trim sits behind an else-if. GetEnumerator decides emptiness with offsethigh compared to Int32.MinValue, not with the range count.

I'll widen the left range first, add split halves only when they are non-empty, trim both ends independently, and test m_Ranges.Count. The test should include 0–10 and 20–30, exclude 5–25 and 0–3, and draw only 4 and 26–30. After excluding 26–30 it should draw only 4, which covers an exclusion meeting a range's end exactly.